When a web service call that loads SQL schedules or SQL jobs fails, the GUI does not tell the user what went wrong. The failure should produce a readable error message instead of leaving the schedule list and job combo box broken or empty.

Right now ws_LoadSQLschedulesCompleted and ws_LoadSQLjobsCompleted read e.Result straight away and bind it to lstSchedules and cmbJobs. If the async service call failed, e.Error is set. Reading e.Result in that state probably throws, which leaves the user with an unhandled exception or a silently empty control. They get no clue that the service call itself failed. The fix is a guard at the top of each handler. When e.Error is not null, it shows e.Error.Message in a MessageBox and returns before touching e.Result or the ItemsSource bindings.

I'd rather do this check in each handler than wrap the body in a try/catch. The completed-event args already carry the error, so checking it is clearer and doesn't mask unrelated bugs. The existing SQLschedules and SQLjobs values stay untouched on failure. Other completed handlers in this file probably need the same guard; that still needs a look. A test should simulate a faulted service call for each load and check that the message appears and the bound lists are not replaced.